The geodatabase copy classes, FileGeodatabase and PersonalGeodatabase, are only tested indirectly through the offline layer tests. Regressions in how they clip features to a search geometry, copy a whole feature dataset, choose or reuse a target database, or name the local copy of an SDE connection would go unnoticed. I want tests that call these classes directly and pin down which rows get copied, where the copy lands, that a second class goes into the same target, and exactly how the SDE target name is built from connection properties.

The existing tests in this class work at the layer level, checking things like a layer's source after it has been taken offline. FileGeodatabase and PersonalGeodatabase do the real copying underneath, and a fault in clipping, target naming or target reuse would only show up as a confusing layer failure, if it shows up at all. I am adding a separate block of tests, marked as geodatabase copies called directly, so each behaviour fails on its own.

For the file geodatabase I want two scenarios. The first builds a local file geodatabase with a feature dataset "network" in British National Grid. It holds a polyline class "mains" with one row near the origin and one far away. I construct FileGeodatabase from the folder path, the dataset name and a fresh offline folder, set SearchGeometry to a small box around the near row, and call CopyFeaturedataset. The test asserts that the call returns False, which I read as no failure being reported. That reading is probably right, but the return convention still needs a look. The target path should equal what the existing Target helper computes. Only "near" should survive the copy, and the copied class must still sit inside a dataset named "network", so the dataset structure is not flattened.

The second scenario uses the constructor that takes an open workspace. It copies "roads" and then "tracks" with two separate instances into the same offline folder. Both classes must end up in the one target geodatabase with three rows each. That catches a second copy that overwrites the target or fails because it already exists. The three-row count assumes GdbData.MakeRoads creates three features, which I should confirm.

GetSDEDatabaseName is worth pinning exactly, because its output becomes a folder name on disk. I give it a property set with only DATABASE "GIS" and SERVER "Srv:1". The expected result is offline/sde/gis_srv_1_.gdb. The name is lower-cased, the colon is replaced, and the missing property leaves its separator behind, which gives the trailing underscore. The method builds paths with backslashes, so I normalise them to the platform separator before comparing. That keeps the assertion about naming and not about path style.

For the personal geodatabase I create an Access workspace "data.mdb" with "roads" and "tracks". I copy roads with a search box from (20,1) to (29,5) and then copy tracks without a geometry. Both copies must land in a single data.mdb under the target folder derived from the source's directory. Only "Bypass" should survive in roads, and tracks must keep all three rows. The "Bypass" expectation depends on where MakeRoads places its features, so I need to check that that box selects exactly that one row.

Beyond the class under test, the tests lean on helpers in this test class such as LocalGdb, NewFolder, Target, Open and Count. They also use GdbData helpers: Bng, MakeFields, AddRow, Line, Box, Column and MakeRoads. Some of these are probably already used by the layer tests. Any that are missing, or that need a new overload such as MakeFields taking a geometry type plus name/type pairs, have to be added alongside these tests. The calls to CopyFeaturedataset, CopyFeatureClass, GetSDEDatabaseName, TargetPath and SearchGeometry also need to be reachable from the test project, so I should check their visibility.